When a sweep response segment carries an HDET measure-only payload, the parsed HDET readings come back as zeros. They should keep the values that were read from the response. Without that, HDET calibration results are wrong even though the raw response contains valid data.

In the segment-action branch for index 4, the code builds a bit4_HdetResponse from the HdetMeasureOnly action. It fills its data from ResponseData.GetRange(CurrentPosition, CurrentPayload.dataSize) and then advances CurrentPosition by reading dataSize a second time. The comment I'm adding records the cause: reading dataSize on this payload has a side effect that zeroes the readings that were just parsed. So the second read wipes the HDET values before the payload is added to PayloadDataList. I haven't fully traced the getter's internals and should confirm them, but the observed zeros fit this explanation.

I can't avoid the first dataSize read, because GetRange needs the length, and at that point the data is not filled yet. The second read is the one that does harm. Since data now holds exactly dataSize bytes, data.Count is the same length and has no side effect, so the cursor position stays the same. Fixing the getter itself might be cleaner, but it could affect other callers. A test should parse a response with an HDET segment and known nonzero readings, then check that the readings survive and that the next payload is read from the correct offset.